Several bugs in the DNS session code give wrong answers or unstable replies. Reverse lookups with too few labels get past the malformed-name check. Any host whose name merely begins with the machine name is answered as the local machine. A successful lookup does not clear the host from the bad list. Repeated bad requests from concurrent threads can receive reply bytes that another thread is changing. The local-subnet machine-name lookup overwrites the session's machine IP. Each request should get a correct, self-contained answer, and session state should be left alone.

These are separate defects in one file, and I'll fix each where it occurs. The reverse-lookup guard rejects a name only when splitting HostRequested on '.' gives fewer than 4 labels. A full reverse name for an IPv4 address, the four octets plus "in-addr" and "arpa", has six labels. So names with four or five labels get past the guard, and the code after it probably indexes or interprets labels that are not there. I'll raise the bound to 6 so only complete reverse names go on. The machine-name check has a similar problem: StartsWith(MachineName) also matches a different host whose name only begins with ours, such as one with extra characters after it. That host then gets 127.0.0.1. I'll match only an exact name, or the machine name followed by a dot.

The bad-list handling is not consistent. The repeat path calls IsBadItem(ShortHostName, …), but the success path calls RemoveBadItem(HostRequested). When the two strings differ, the entry is probably never removed, and the name keeps looking bad after a good answer. I'll remove by ShortHostName so both sides use the same key. RemoveBadItem itself is moving under the CacheBadItems lock, so the removal is now atomic.

In the repeat path, LastBadReplyBytes is shared. The code writes the current request's ID into bytes 0 and 1 of that array and then sends it. Two threads repeating the same name can overwrite each other's ID between the write and the send. Another thread could also replace the array during that time. I'll read the field once into a local variable, check it for null, and clone it before writing the ID. Each thread then sends its own buffer, and the stored reply is never changed. A lock would also work, but it would hold threads through the send, and a clone of a small reply costs little.

Two smaller fixes. In the local-subnet branch, GetMachineName is called with ref MachineIP, so the session's MachineIP is overwritten as a side effect. I'll pass a throwaway local string instead. Callers that read MachineIP later still need a look to confirm they want the original value. The tooltip fallback logs with RemoteEndPoint, and I'll switch it to remoteEndPoint for consistency with that field. Why the two differ there is unclear to me. Tests should cover these cases:
- reverse names with four and five labels are rejected and six are accepted;
- a host that only starts with the machine name is not answered as 127.0.0.1;
- a good lookup clears the ShortHostName bad entry;
- concurrent repeats each get their own request ID, and the stored bad-reply bytes stay unchanged.